When a receipt is sent through MSWebClient, the 5-second feedback watchdog fires even after the receipt has been delivered. It then overwrites the state with ERRORECONSEGNA and tells the server to disconnect. A confirmed delivery should stay reported as CONSEGNATO.

Today waitFeedBackthBody sleeps 5000 ms and then always sets statoconsegna to ERRORECONSEGNA. It also sends "ERRORE CONSEGNA PER L'ID" plus the Identificativo to the server. It never looks at whether an outcome has already come in. Its doc comment even admits this. So a caller that reads StatoConsegna after the timeout sees a failure for a receipt that did arrive. The fix is a guard in the watchdog: after the sleep, return at once if consegnato is true. The comment is updated to match. I'm keeping the watchdog thread as it is rather than cancelling it from the receive path, because a flag check is the smallest change. There is still a small window where the outcome arrives just as the check runs. That probably needs a look later.

In the existing test I add a case that sends sample "W4" to WEB01 and waits for isScontrinoConsegnato. It then sleeps 5500 ms, which is past the watchdog's 5 s, and asserts that StatoConsegna is still CONSEGNATO. The cassa.disconnetti call stays last.